The category settings form hard-codes its category limits. The maximum of 99 and the minimum of 1 are written out as bare numbers in several places: enabling the add, copy and delete buttons, the "count/limit" label, and the guards that show the "cannot create more" and "cannot delete more" error dialogs. If the limit ever changes, every one of these places has to be found and edited by hand, and a missed one leaves the UI inconsistent. These limits should come from one authoritative place in the settings. Everything users see should behave exactly as it does today.

Right now the category form spells out the bounds as literals. UpdateCategoryCommandEnabled compares Settings.Categories.Count against 99 and 1 to set button states. The list refresh writes Count + "/" + 99 into labelCategoryCount. buttonCategoryAdd_Click and buttonCategoryCopy_Click refuse when Count >= 99. buttonCategoryDelete_Click refuses when Count == 1. The rule is correct, but it lives in five scattered places. The same idea is being applied elsewhere in the project: hotkey IDs and window-message and style values are moving from bare numbers to named WinAPI constants. So this form should follow the same pattern for its own limits.

I'll reference Settings.MAX_CATEGORY_NUMBER and Settings.MIN_CATEGORY_NUMBER. I'm not adding private constants in the form, because the limit belongs to the settings model. Anything else that loads or validates categories, such as Settings itself, should probably share the same bound, and that code still needs a look to see whether it carries its own copy of 99. The constants must hold 99 and 1 so that behaviour stays identical.

I'll keep each comparison exactly as it is. Add and copy stay >=. The enable check for minCategories stays <=. The delete guard stays == against the minimum. That equality is a little narrower than <=, but it is unchanged behaviour, and in practice the count shouldn't go below the minimum. The label keeps its "n/limit" format.

A test should pin down the boundary states. At 98 categories, add is enabled. At 99, add is disabled and the add/copy handlers show the "カテゴリー数最大" dialog. At 1 category, delete shows the "カテゴリー削除不可能" dialog. The label should read "99/99" when full.